The notification message classes read awkwardly. The signature check in Load stores the leading tag in a variable named `alignment`, uses a negated equality and a fully qualified exception, and CountOptionalAttributesToSave keeps a pointless temporary. Tidy these for readability without changing behaviour.

Right now Load reads an Int64 into `alignment`, tests it with `!(alignment == constant)` and throws `new System.IO.IOException("Struct signiture mismatched")` wrapped in parentheses before calling LoadInnerData. The name is misleading, because the value is a struct signature tag and not an alignment. Renaming it to `structSign` and writing the test as `!=` says what it means. Throwing plain `IOException` presumably relies on System.IO already being imported, which BinaryReader needs, though that is worth a quick check. I keep the message text, misspelling included, because callers or logs may match on it. The signature constant also stays as it is.

CountOptionalAttributesToSave only forwards to the base, so I return the base call directly. The same pattern shows up in a sibling notification class and in a shop class, and I tidy those the same way. A round-trip test is enough: Save then Load should succeed, and a stream with a wrong leading Int64 should still throw IOException before any field is read.